The master server helper in the mod's Utils namespace no longer builds against the current SDK. Its error reports go through Game.Message with a named argument that the method apparently no longer accepts, so the whole mod fails to compile. It also carries leftover imports it does not use. Beyond fixing the build, callers that only need to hit an endpoint, such as a request with no reply handler or a post with no body, should not have to pass dummy arguments. Errors must still appear in-game as before.

Every error path in this class calls Game.Message with `levelNumber: uint.MaxValue`. That covers the failure callback enqueued when a request throws, the dump of `_queuedTasks`, and the catch blocks around the sync post and `GetSyncString`. Other code in the project passes `uint.MaxValue` positionally or passes only the string, so the value is still accepted. Only the parameter name is the problem: the current Game.Message signature probably calls it `color`. I will keep the same value, so the messages look as they do now, and rename the argument to `color` at each call. I prefer keeping the named form over switching to positional. It documents what `uint.MaxValue` means, and it breaks loudly at compile time if the signature moves again.

The file also imports `BelroTo.Mod.Model.DataCenters` and `BelroTo.Sdk.UI`, and aliases `Constants` to `BelroTo.Common.Constants`. As far as I can tell, nothing here uses any of them. I will drop them, but I need to recheck any unqualified `Constants` reference first. Without the alias it could resolve differently or become ambiguous.

On the request API, I want `Get` to take `action = null`, `SerializeAndPost` to take `data = null`, and `Post` to take `data = ""`. New callers like the battlegrounds server registration and the barracks character model go through `My.MasterServer` and `_masterServer`. Some endpoints are fire-and-forget or take no body. Defaults keep those call sites short and leave every existing call intact. I choose an empty string for `Post` rather than null, so the content it builds is never handed a null body. For `SerializeAndPost`, I still need to check what serializing a null object sends, probably the literal "null". I also need to check that the code which dequeues and runs callbacks skips a null action rather than invoking it. If it does not, a default null action would throw later on the main thread, so that path may need a guard.

Tests should cover a few things. The project has to build. `Get` with no callback must complete without an exception when its response is processed. `Post` with no data must send an empty body, and `SerializeAndPost` with no data must send whatever body I settle on. A forced request failure should still produce the in-game error message with the same colour value.